When a player visits a friend's aquarium and chooses to fish at one of the friend's fish, the request goes out and the server answers. Nothing happens after that. The reply is dropped and the game never enters the fishing scene. The wanted outcome is that casting at a friend's fish takes the player into the in-game fishing scene with that fish: its id, sequence, size, rarity, grade and costs. The game should also remember that the fish came from a friend's aquarium, so that after the fight the result's aquarium button returns the player to the friend's tank.

RecvEnterCastingOK currently sorts its reply into two shapes. "casting_ok" is parsed as CastingOK, and every other result is parsed as a RaidCastingOK super raid reply. It then fills the fish fields from whichever one it got, sets bFriendAqua to false unconditionally, and, outside nibble fishing, finds the cReel2 on the already-visible UI to give it its start tension. The packet dispatcher has an empty branch for "friend_aquarium_casting_ok", so that reply never gets here. If I only routed it in, it would fall into the else branch and be misread as a raid reply.

I'll add a third shape. When resID is "friend_aquarium_casting_ok", I'll parse a FriendAquariumCastingOK and keep its fish_info as a Fish_Info. That requires the type to exist with a fish_info field, which I still need to check against the server's reply. In the field-filling section, the friend's fish carries no factor or remaining life. So I'll set factor to "0", m_RaidLife to "-1" and curFishType to "fish", and copy the id, seq, height, weight, rarity, grade, sell_cost and retry_cost straight across. I could have widened the casting_ok path instead, but CastingOK's raid and potential fields don't apply here, so a separate branch is clearer. The comment claiming only two reply shapes needs updating too.

bFriendAqua becomes friendfish != null rather than always false. That leaves normal and raid casting behaving as before, while the result screen can tell the fish came from a friend's tank. The reel-setup branch also has to skip this case. The player is standing in the aquarium scene, not a fishing scene, so looking up "UI Root (2D)/.../Reel_BG" would fail. Like nibble fishing, the friend case should clear the previous scene and load the in-game scene. So the condition becomes "not nibble and not bFriendAqua". I'm relying on the else path already loading the scene, which the existing nibble handling suggests.

Elsewhere, the dispatcher's empty "friend_aquarium_casting_ok" branch must call RecvEnterCastingOK with the type string. A test should go through the whole flow. It clicks a fish in the friend's tank, confirms, and checks that the casting request carries the base fishing seq. After the reply it should confirm that Scene_Ingame_Android loads, that curFishID, curFishSeq and curFishHeight come from the friend's fish, and that bFriendAqua is true. Then it presses the result's aquarium button and checks that add_to_aquarium carries the fishing seq and that the friend aquarium scene loads again. The test should reset bFriendAqua afterwards so later tests don't inherit it.